When I pinch-hit from the pause menu and then go back out of Full Substitutions, play picks up with the right batter. But the prompts bar still shows prompts that belong to the Full Substitutions screen. I want only the in-game prompts to show after returning, with no leftovers from the substitution screens. The test should also check that the stadium scoreboard took the pinch hitter without logging a missing scoreboard.

In the else branch that runs when the game leaves a screen that has no prompts of its own, the code calls PromptsManager.HidePromptsBar and nothing more. Hiding the bar does not clear the prompts that Full Substitutions registered. So when the bar shows again, or when the screen is described, those stale "Prompts/MobileBar" entries are probably still listed. The fix I see is to call RemoveAllPrompts before HidePromptsBar in that branch. That way the bar is both emptied and hidden. I prefer this over removing prompts one by one in the Full Substitutions back handler. A central clear covers every way out, and the code around it already treats hiding the bar as the end of that screen's prompts. One thing still needs a look: whether anything registers prompts it expects to keep across this branch.

The existing pinch-hit test reaches this path. It pauses, opens Substitutions, then Full Substitutions, then taps Back, and reads GameFlowContext and PauseFlow there. I plan to also capture run.Screen.Describe() at that same moment and assert it does not contain "Prompts/MobileBar". I also want to assert that the game log lacks "scoreboard is null". That pins down that the run never logged a null stadium scoreboard. The existing checks on flow context and InvalidCastException stay as they are.